When the Radiation curse is active, a player who stands next to the irradiated player is infected only once. Staying in contact never resets their countdown, so the infection wears off after the configured seconds even while they are still beside the source. That makes the glow blink out mid-contact and feels wrong. Continued contact should keep an infected player's countdown at full, so the infection ends only the configured time after the last contact. New infections should still be announced once per level.

Right now the spread loop skips any player whose view ID is already in _infection, and the comment there says so on purpose: contact does not refresh their countdown, only the holder gets refreshed. So a bystander infected by the source counts down from CfgInfectionSeconds however long they stay within the 2.2 distance. The skip check is also what quietly kept the source from being re-handled, since the source is probably already in _infection.

I want contact to refresh. I'll keep the null-view skip, but skip on player == source instead of on membership. Then, inside the distance check, an already-infected player just gets _infection set back to CfgInfectionSeconds and the loop continues. It must not set changed, because the synced set has not changed, and it must not reach the announcement code. Only a truly new infection sets changed and goes on to the once-per-level announcement. Without the explicit source check, the source would now reach the distance test at distance zero and have its own timer touched by this path, which is not what I want.

The existing test kept Bob beside Alice for only one second, so it never noticed the difference. I'll set InfectionSeconds to 8 in the test config and keep Bob beside Alice well past 8 seconds, with regular looks showing the aura under Bob the whole time. Then I'll move him away, wait past 8 seconds, and check that his aura is gone while Alice's remains. Alice's health has to be adjusted for the longer run, and Bob stays at 100 because he isn't local. Re-contact must show Bob's aura again, with IRRADIATED still appearing only once.